RDM response handling is spread over two parallel sets of constants. This handler decides whether a GET or SET reply is ACK, ACK_TIMER or NACK by comparing against port-ID constants from the separate `Rdm` namespace. Other handlers compare the same field against the shared response-type definitions, which are being brought into line with the standard's naming. We want every handler to classify replies from that one shared set, and this file to stop depending on `Rdm`. Then the response-type values have a single source, and a renamed or changed value cannot leave handlers disagreeing.

For both GET_COMMAND_RESPONSE and SET_COMMAND_RESPONSE, this handler checks `receivedMessage.PortID` against `PortIdDefines.ACKTIMER`, `ACK` and `NACK`. The ACK_TIMER branch does nothing. The ACK and NACK branches switch on `ParameterID`. After that, a separate check reports any NACK, whether GET or SET. `PortID` holds the response type here, not a real port, so comparing it with "port ID" constants is misleading. It also keeps a `using Rdm;` whose only purpose seems to be supplying those constants. The shared `ResponseTypeDefines` enum is being tidied at the same time: the NACK member becomes `RESPONSE_TYPE_NACK_REASON`, and the `ResponseNackReasonCodeDefines` reason codes lose their `E120_` prefix. The other handlers move to that naming, so this file should use it too.

I point every comparison at `ResponseTypeDefines.RESPONSE_TYPE_ACK_TIMER`, `RESPONSE_TYPE_ACK` and `RESPONSE_TYPE_NACK_REASON`, keeping the `(byte)` cast, and drop `using Rdm;`. I could leave `PortIdDefines` in place as an alias, but then two enums would still need to agree, which is the problem I am removing. The branch structure and the switch bodies stay as they are. Only the constant each branch compares against changes, so the handling per PID should not shift.

The real risk is numeric. The new members must carry the same byte values the old `PortIdDefines` members did, or a reply would silently land in the wrong branch. I need to confirm that in the enum. It also needs a check whether anything else still uses `PortIdDefines` before it can go. The sub-devices handler accepted `NONE` alongside `ACK`, so that mapping needs a look too.

A test should feed GET and SET replies with each response-type byte and check three things. ACK_TIMER is ignored, ACK reaches the PID switch, and NACK reaches both its own branch and the trailing NACK report.